Building the updateable slots for an agitator module fails when a slot's vial type parameter has no reference value. The code reads the address without checking for null. An unset vial type is a valid state, so the slot should still be built and simply carry no vial type.

In the slot loop, each slot gets its reserved flag and its vial type reference. The reference comes from ModuleReference.FromAddress(vialTypeParameter.Value.Address). When the MachineObjectReference parameter has a null Value, the .Address access throws. The whole slot construction then aborts. The comment above the line even notes that this fails. I want to keep the slot and pass null as its vial type when the reference is empty. Skipping the slot is not an option, because the comment says the indexer relies on position - 1 and slots are added in position order. Dropping one would shift every later slot.

I'm only guarding Value itself. If the reference is set but Address is null, that path is unchanged and FromAddress still receives it. Consumers of AgitatorUpdateableSlot probably need a look to confirm they handle a null vial type. A test should build a module with a mix of set and unset vial types. It should check that every position yields a slot, that the unset ones have a null vial type, and that indexing still lines up.